The rule editor's catalog tree decides which family node opens by default by comparing against a hard-coded Spanish family name. If that name is changed in the catalog, the tree quietly stops expanding it. The tree should follow whatever name the catalog defines. A redundant loop copy in the step-building code should also go.

When the catalog tree is built, each family node gets expanded if a filter is active or if the family string equals the literal "Limpieza y transformación". That literal duplicates a name the catalog itself owns. Any rename there makes the comparison fail silently, and the cleaning family would no longer open by default. I'd rather expose the family name as a constant on CkRuleCatalog and compare against that. The catalog probably already groups rules under this same string, so the constant should be used wherever the catalog defines the family as well, not only in the editor, or the two can still drift. This is the point that has to be confirmed.

In the step layout loop, `captured = i` is copied into `cap` before the lambdas close over it. The closures only ever see `cap`, which is declared inside the loop body, so one copy from `i` is enough and `captured` can go. A test should check that the cleaning family starts expanded without a filter, and that clicking a chip or a step targets the correct line index.